Many test classes repeat the same steps to get a Subscriber logged in: start a fresh install, sign up and pay, look the user up on the server, arrange the data, then log in. The copies drift apart. Each test should get one shared path for this instead.

Right now this file's LogIn calls app.Start, awaits app.SignUpSubscriberAsync, looks the user up with FindUser to pass to arrange, calls app.LogIn, and then looks the user up again for its return value. Other test classes do the same, with small differences. Most move the user onto program 2, some set a role, and one runs a step before sign-up. One also clears SessionContext.CachedWorkout by hand. I am putting this into one helper on the test app, LogInSubscriberAsync. It takes the arrange callback, a link, an optional programId and a started hook. SignUpSubscriberAsync will return the server's user, and the CachedWorkout reset moves into the app's per-start reset.

This file deliberately leaves the user on the default program, so it passes programId: null rather than taking the default of 2. That keeps the dashboard sending the user to the program selection, which the existing Back handling relies on. The device now comes from app.Device, and the returned user is the one the helper hands back. It is probably the same object the second FindUser returned. The tests should still reach the dashboard with the same arranged state as before.